Opening views that host the graph control, the network spinner or the session settings button can fail: a dependency property is declared with a non-nullable type such as bool or int but has no usable default. These controls should load reliably and start in a sensible state.

IsGraphEnabledProperty on GraphControl is registered with typeof(bool) and a UIPropertyMetadata default of null. WPF checks the default value against the property type when the property is registered, and null is not a valid bool. That check runs when the static field initializer runs, so the failure comes from the type initializer and takes down every use of the control, not just bindings to IsGraphEnabled. The fix is to give a real default. I'm choosing false, which matches default(bool) and what any unset bool reader would already assume. I'm not changing the property type to bool?, because that would ripple into consumers and bindings for no benefit.

The same mistake shows up elsewhere in the same form. NetworkSpinner's int width and height should default to 0. SessionSettingsButton's ButtonIsEnabled should default to true, so the button starts enabled. Its CLR wrappers forward straight to Gear, so bindings never reach them. They should go through GetValue and SetValue instead, and that probably needs the Gear wiring checked. A test should construct each control and read each property's default.